The native order interop declarations carry misspelled parameter names. Every callback delegate calls its first argument `user_deined`. The registration function and its doc comment use `user_define`. The trading-session argument of the extended new, cancel and replace order imports is spelled `TadingSesstion`. The same typos appear in a sibling set of delegate declarations, and the console test program copies them in its local variables. These names show up in IntelliSense, in reflection and to anyone reading the binding. The parameters should read `user_defined` and `TradingSession` everywhere, and the calling convention, argument order and marshalling should stay exactly as they are.

The file declares the Cdecl callback delegates that the native order adapter invokes: connected, disconnected, fill, logon response, reject, and replies to new, cancel and replace. Each one takes an opaque `IntPtr` as its first argument, and that argument is named `user_deined`. Further down, the extended order entry points `pyOrderAdapter_SendCancelOrderEx` and its new and replace counterparts take a session code named `TadingSesstion`. `pyOrderAdapter_RegEvents` takes the opaque pointer as `user_define`, and the summary above it repeats that spelling. So the same concept goes by two different wrong names in one file, which makes the binding harder to read and search.

P/Invoke and reverse P/Invoke bind by position, not by name. The delegate shapes, the `MarshalAs` attributes, `CallingConvention.Cdecl` and the `CharSet.Ansi` on the imports decide what crosses the boundary, and a parameter name takes no part in that. Renaming `user_deined` to `user_defined` and `TadingSesstion` to `TradingSession` therefore leaves the native ABI as it is. I will touch only the identifiers and the one comment, and leave every type, attribute, and the order and count of parameters alone. Any slip there, even a stray edit to an attribute, would be a real bug instead of a cosmetic fix.

One alternative is to leave the interop layer as it is and fix the spelling only in the public wrapper. That would leave the low-level declarations as the one place where the old names live, and those are the declarations people read when they debug a marshalling issue. Another is to rename only `TadingSesstion`, because it is the one that appears in send calls. I prefer to make `user_defined` consistent too: the delegates, the registration import and its doc comment should all agree, so that reading `RegEvents` makes it obvious the pointer it stores is the same value every callback receives.

The main edge case is C# callers that use named arguments. An invocation written as `TadingSesstion: x` or `user_deined: p` would stop compiling after the rename. These declarations are `internal`, so any such callers sit inside this assembly, and a search for the old spellings should find them all. The compiler will flag any I miss. Handler methods assigned to these delegates are bound by signature, not parameter name, so they are unaffected.

Other places need the same change. A second file in the namespace declares the same callback delegates with the same `user_deined` typo, and it should be renamed in the same pass so the two sets of declarations stay in step. The console test program holds the session input in a local called `TadingSession` and passes it to `SendNewOrderEx`, `SendCancelOrderEx` and `SendReplaceOrderEx`. I will rename that local wherever it is declared, trimmed and passed, so the code reads the same way as the binding. Separately, I should check the remaining files for any other occurrence of `deined`, `Sesstion` or `user_define`.

For verification, the important property is that only names change. The solution has to build cleanly, which covers any named-argument call sites. A small reflection test over the interop class could assert the parameter names of `pyOrderAdapter_RegEvents` and the three extended send imports, and the first parameter name of each callback delegate. That pins the spelling down against regressions. A run of the test program against the native adapter should then behave as before: logon, order replies and fills still arrive in the callbacks, and the session code still reaches the native side in the same position.